The candidate controller's endpoint for assigning a candidate to a manager is compiled out today, so candidates can't be given a lead recruiter through the API. It should work again. A candidate that has no lead recruiter should get the recruiter responsible for its recruitment application. Recruiters need candidates to land with someone who will actually follow them up.

The "Распределить кандидата по менеджеру" action sits inside an #if false block. The stated reason is that ICandidateHelper.SetLeadEmployeeToCandidate would split candidates among recruiters by a rule nothing defines. That helper method now exists, and it uses a simple rule. If the candidate already has a LeadCandidate, or its ApplicationForRecruitment has no Responsible, it does nothing. Otherwise it sets LeadCandidate to that Responsible and updates the candidate. The action returns candidate.LeadCandidate?.Id. That means a candidate that was already led keeps its lead, and one whose application has no Responsible comes back null. I am not inventing a round-robin rule. The responsible recruiter is the one obvious owner.

I can remove the #if false and its #endif around that action. The WABA history endpoint higher up stays disabled. ChatBot and ChatBotStep now exist, but its projection still reads MessageSentViaWaba.Candidate/ChatBotStep and WabaResultStatus.NotSent, and it has a WabaResult mismatch. I will reword its comment to say what is still blocking it. A test should cover three cases: a new lead taken from the Responsible, an existing lead left alone, and null when no Responsible exists.